Several failure paths in the TORVEZA admin console code are mishandled. An error response whose body is not JSON causes an exception instead of a normal error result. Certificate checking treats a chain as having only an expiry problem even when other chain errors are present, and ignores a host-name mismatch. Device verification treats an HTTP error status as success. When a recorder-settings DB update fails, or record processing throws, the caller is never told. Each of these should produce a clear failure result and, where there is a callback, notify the caller.

In the request error handler, the code reads the error response body, runs it through ReplaceHyphen, and passes it straight to JsonConvert.DeserializeObject<ResponseData>. There is already a fallback: if the result is null, it builds a ResponseData from data.version, data.tool_id, data.operation and ex.Message with "error". But when the body is an HTML error page or plain text, the deserializer throws a JsonException before that fallback can run. I will catch JsonException around the call and leave the value null, so the existing fallback handles it. I am catching only JsonException, not all exceptions, so that other problems still surface as they do now.

In the certificate callback, the loop over chain statuses sets chkDate to true when it sees NotTimeValid. The comment after the loop describes chkDate as meaning "the only chain error is the validity period". The loop never clears the flag, though, so a chain with both an expiry error and another error is treated as date-only. My fix is to mask out NotTimeValid from each status. If any other bit remains, I set chkDate to false and stop the loop. The order of statuses then does not matter, and chkDate is true only when every reported status is purely NotTimeValid.

The same callback never looks at SslPolicyErrors.RemoteCertificateNameMismatch. I will check for that flag after the chain block and set both caCertResult.bTrustedChain and caResult to false. The check sits after the else branch that sets bTrustedChain to true, so it overrides that result. It sits before the "certificate unavailable" check, which stays as it is.

Device verification sends a GET through httpClient and logs the body as "成功" whatever the status code is. I will test res.IsSuccessStatusCode first. On failure I log at ERROR level with the numeric status code and return false, so error pages are no longer logged as a successful check.

The recorder-settings update has two paths that leave the caller waiting. In the first, the DB update fails and the code rolls back, but then falls through to the normal innerDBClose and carries on as if the update had worked. I will close the DB there, set devInfo.DeviceState to PHASE_UPDATED, and set Result through MakeDllRetCode with SYSTEM_ERROR and ERR_DB_OPERATION. Then I invoke callback and return cameraResponse. The early return means the later innerDBClose is not reached, so the close has to happen here. In the second, the catch block around record processing logs the error and returns without calling callback. I will add the same state, result and callback there. I am choosing ERR_DB_OPERATION for this catch because that block is mostly DB work. Whether a more general code fits better probably still needs a look at how callers read these codes.

Tests should check the following. A non-JSON error body yields a ResponseData with "error" and the exception message, with no throw. A chain with NotTimeValid plus another flag does not count as date-only, whatever order the statuses come in. A name mismatch makes the callback report the certificate as untrusted. A 4xx or 5xx response in device verification returns false. A forced DB update failure, and a forced exception during record processing, each invoke the callback exactly once with PHASE_UPDATED and the SYSTEM_ERROR/ERR_DB_OPERATION result code.